In the report list's layout tree, choosing "Copy" on a saved report does nothing: no copy of the layout gets stored. Users expect Copy to store a duplicate of the selected report layout alongside the original, keeping its settings, so they can vary it without touching the original.

Where the tree is set up, pTree.Init is followed by handlers for the Add, Save, Delete and Load popup items. Add calls pTree.SaveReportLayouts(e.FolderHierarchyData, false), Save calls it with true, Delete removes the layout through Repository.Current.Storage.DeleteReportLayout, and Load builds the report through gReportManager.CreateReport. CopyPopupMenuItemClick has no subscriber, so the menu item fires into nothing. The simplest fix is to wire it to pTree.SaveReportLayouts the same way, passing true as Save does. I still need to check inside SaveReportLayouts whether the true flag yields a separate stored copy rather than overwriting the selected layout in place. If it overwrites, the copy path needs its own handling there.

The other work going in alongside covers watermark copying in the report settings and page settings re-applied after InitializeComponent. A test, probably ReportListKeepsPageSetupAndWatermarkInTheOutputAndStoresACopy, should invoke Copy and confirm a second layout is stored. It should also confirm the original stays intact and that page setup and watermark survive in the output.